Exporting items into a package builds its SQL by gluing the selected item ids and shop ids straight into the query text, both when collecting items by shop and in every table copy that follows (shops, items, item content, sorts, properties, sell properties, pictures). I want these id values passed to the database as bound parameters rather than spliced into the text. The export should pick up exactly the same rows as now, including when nothing is selected. That keeps the export queries consistent with how values should reach the database and avoids hand-formatting SQL.

Right now, when the export is driven by shopIds, one query collects item ids with "shopId in (...)". That list comes from FormatIds, which runs each id through DataConvert.ToInt and joins the results with commas. The collected item ids are then formatted the same way into itemIds, with "0" used when the list is empty. That text is concatenated into every CopyTable call: the sys_shop subquery, the sp_item copy, and the loop over the six item tables. The values always travel as part of the SQL string.

For the shop lookup I'll loop over shopIds and call DbUtil.FindDtBySql with a {0} placeholder and the int value, once per shop. I'm relying on FindDtBySql binding that placeholder as a single value, so that still needs a look. I could have kept one "in" query, but the placeholder form probably takes values one by one, so a loop is simpler. Each item has one shopId, so the per-shop queries shouldn't produce duplicate ids.

For the copies, I'll turn ids into an object[] of ints, falling back to a single 0 when the list is empty so "in (...)" stays valid and matches nothing, as the old "0" did. I'll replace FormatIds with a helper that builds "@p0,@p1,…" for that count. CopyTable in the export service also has to change: it gets a params object[] argument and binds each value to "@p" + i on the SqlCeCommand through AddWithValue. Both sides rely on the same "@p" + index naming, so that contract belongs in a doc comment. The same values array serves all three query shapes, because each one contains itemIds exactly once. ExportCsvService still receives ids.ToArray() as strings, and that part is unchanged. A very large selection now means many parameters in one command. Whether the SQL CE source handles that well still needs checking. Non-numeric ids become whatever DataConvert.ToInt returns for them, probably 0, just as before.

A test should export by shopIds and by explicit ids and confirm the same rows land in every destination table as with the old text queries. It should also cover an empty selection yielding empty tables rather than a syntax error, and check that the number of parameter names matches the number of bound values.